On the movements view, the first load does not reliably use the location and day the controls show, so it may not show today's movements. When the service call fails, for example after the passwords change, the spinner never stops and no reason appears. The view should load today's data, show the error, and stop the spinner.

In the constructor, the picker's SelectedIndex and the DatePicker's Date are set before their handlers are attached, so those settings never reach locationSelected or dateSelected. BindEmployeeGrid then starts the first load from whatever the fields hold, which for the date is probably its default value rather than today. I'll set both fields from the controls right where the controls are initialised, so the first load matches what the user sees.

The completion handler passes e.Result straight to grid.BindData. When the call fails, e.Error is set and reading Result probably throws. The grid then never gets the activity indicator, so nothing hides it. The grid is the one that hides the indicator once data is bound, so I'll keep that path rather than hide the spinner here. On an error I'll show e.Error.Message in an alert and bind an empty MovementData array, which also clears any stale rows. Two other pages get similar try/catch handling around their own calls. The test should check that the Movements tab shows today's date with no rows from other days. After the service restarts with new passwords, picking yesterday should raise "Invalid username or password." as an alert.